The demo form's code is harder to read than it should be. It uses odd alias names such as _Environment and _Application for ordinary framework types, keeps an alias for System.Windows, and uses cryptic local names like ss, tss, ts and stsi in the path lookup and in the skin menu code. I'd like this cleaned up so the code uses the normal framework type names and descriptive variable names. Nothing should behave differently: path resolution, the config file location and the skin menu must all work as they do now.

At the top of the form's file there are three using aliases: _Environment for System.Environment, _Application for System.Windows.Forms.Application, and _Windows for System.Windows. ShortToFullPath uses the first two. It builds a FileInfo from the executable path, saves the current directory in a local called ss, switches the current directory to the executable's folder, probes several relative html locations, and then restores the directory from ss. The configFile field initializer also goes through _Application to find the executable's directory. The skin menu builder loops over a list named tss with a loop variable ts, and the click handler casts the sender into stsi.

I want to drop the aliases and refer to Application and Environment directly. The risk is name resolution. The aliases probably exist because something else in scope could also be called Application or Environment. System.Windows.Forms is presumably imported, and the RadarSoft namespaces come in through usings too, so before I delete anything I need to confirm that none of them, and nothing in DEMO, declares a type with either name. If one does, the bare names become ambiguous or bind to the wrong type. The compiler will catch an ambiguity, but a silent rebind to a different Application with its own ExecutablePath is the case I have to rule out by checking. I also need to make sure _Windows is not used anywhere else in the file before I remove it.

I could keep the aliases and only rename the locals, or switch to fully qualified names at each use. The project already imports these namespaces, though, so plain names are the most readable choice once I've confirmed they resolve correctly. For the locals, savedDirectory says what ss holds. skins and skin describe the list and the loop variable. item fits the sender cast in smiSkinFlat_Click. The menu still gets skin.ToString() as its text and the enum value as its Tag, and the handler still casts Tag back to TSkinType for both GridTable and GridChart.

The edge cases are the ones the existing code already has, and I'm not changing its logic. The restore of Environment.CurrentDirectory has to still use the saved value and not the modified one, so the rename of ss must cover both the save and the restore. The configFile initializer runs during field initialization, so it needs the same unqualified Application that resolves in method bodies.

To check the result, the project has to build without ambiguity errors. Beyond that, a test should confirm that ShortToFullPath leaves Environment.CurrentDirectory exactly as it was before the call and still resolves a known html file. It should also confirm that each skin menu item carries its TSkinType in Tag and that clicking an item applies that skin.